The hopper equipment element has fallen out of step with the current version of the IxdaLio.DrariRix drawing library, as have its sibling elements (grizzly, tank, conveyor). It sets its sizes, draws its shapes, scales its outline weight and places its connection points in ways the library no longer accepts cleanly. The element should build and behave as before against the current library: 1.8 by 2.7 when constructed, 2.0 by 2.7 after placement, the same symbol, a base outline 1.5 times the element's weight in the same unit, and the same inlet and outlet positions. Otherwise diagrams containing hoppers break.

Today the hopper sets its size with bare doubles cast to MeasurementUnit: 1.8 by 2.7 in the constructor and 2.0 by 2.7 before ports are positioned. It draws the top roll arc, the hopper polyline and the feeder base and bar by calling DrawGeometryPrimitive and FillGeometryPrimitive on the engine. It builds the thicker base outline as 1.5 times the element's weight, labelled with MeasurementUnitType.fromStdForLineWeight. It assigns a plain point to each connection point's Offset. Each of these relies on how the library's API used to look, and I am bringing this element in line with the current one, the same way the sibling elements are being updated.

For sizes I prefer to name the unit outright rather than keep a numeric cast. The cast hides which unit the number is read in. The comments reason in plain metres ("at width 2.0 it is 1.0 across"), so I build each dimension as new MeasurementUnit(value, MeasurementUnitType.Meter). That keeps the numbers exactly as they are, and the grizzly moves to Meter explicitly in the same way. I still need to confirm that Meter matches what the old cast produced, so that existing diagrams do not change scale.

The draw and fill calls become calls to the static IxdaLio.DrariRix.Rendering helpers, with the engine as the first argument. I keep the order of every pair exactly as it is. The arc and the two base rectangles draw and then fill, while the polyline fills and then draws. Swapping any of them would change which stroke lands on top. CloseFigure on the polyline also stays after the drawing, as it is now. I am not rewriting the geometry: the arc rectangle, the polyline points and the feeder heights stay untouched.

The outline weight is the one spot where behaviour really changes, and on purpose. Multiplying the value by 1.5 but then stamping a fixed unit type on the result only works when the element's weight already happens to be in that unit. If it is in anything else, the number gets reinterpreted and the outline no longer comes out as "weight 2 draws as 3". Carrying over lineWeight.Weight.UnitType keeps the scaled weight in the same unit as the original, which is what the comment promises. This is also more sensible than looking for a replacement for the hard-coded unit constant, and the sibling elements do the same.

For connection points, Offset now wants a Point2DExtended. I convert the existing Point2D with an explicit cast instead of rebuilding the offset some other way. The values stay the same: the inlet at zero offset with END_LEFT, and the outlet at zero offset with START_BOTTOM and Product "Hopper Discharge". Since the offsets work out to zero, the cast only has to carry the values across, but I want the conversion to keep them intact rather than reset anything. Other files in the project touch the same API, for example version reads that now return an int, so the wider rebuild still needs a look beyond this element.

A test should check that a new hopper reports 1.8 by 2.7 metres and 2.0 by 2.7 after being added to a diagram. It should check that with an element weight of 2 the base style's outline weight is 3 in the element's own unit type. It should check that Inlet and Outlet have the expected position types, zero offsets and the outlet product name. Ideally a rendering check also confirms that the same primitives are emitted in the same draw and fill order as before.